The account check no longer builds against the current keyrings library. Its keyring-loading call now expects an `AuthenticationKey` rather than a plain secure string. Checking an account's password must compile again and return the same results as before, because other features rely on it.

Right now the account check opens the account's file system through `client.TryOpenFileSystem`. It turns the session-decrypted password into a `SecureString` and hands that straight to `KeyringsPair.Load`. If the returned private keyring is null, it reports `AccountNotFoundOrWrongPassword`; otherwise it reports `OK`. The keyring library now appears to take an `AuthenticationKey` for that argument, so the plain secure string no longer fits. I will convert it explicitly with a cast to `AuthenticationKey` at the call site. Reverting the library or adding a `SecureString` overload would undo the point of having a distinct key type.

The null check and the `FileSystem9ConnectionException` handling stay as they are. Other callers of `KeyringsPair.Load` probably need the same conversion and still need a look. A test should confirm that a correct password gives `OK` and a wrong one gives `AccountNotFoundOrWrongPassword`.